Accessibility checks that follow the controller's mode, such as AccessibilityControllerMode, subscribe to the controller's ModeChanged event and never let go. Each check therefore lives as long as the controller, even after its screen is gone. These checks should be disposable, so that disposing one ends its subscription and lets it be collected.

AccessibilityControllerMode keeps an m_Controller reference and listens for mode changes through m_Controller_ModeChanged. The subscription is probably made in the constructor, as in the restrictor class. Nothing ever removes the handler. The controller's event list therefore holds every instance ever created with it, and each keeps reacting to mode changes after its screen has closed. I'll implement IDisposable and have Dispose remove the same handler delegate type from ModeChanged. IDisposable is the standard hook owners already know how to call, so the restrictor and UAS variants get the same treatment. A weak-event scheme would be heavier and is not needed.

Dispose has to guard against a null controller, because the constructor only subscribes when one is passed. Calling Dispose twice is harmless, since removing a handler that is not attached does nothing. Whoever owns these objects still needs a look to make sure Dispose actually gets called. A test should show that after Dispose, raising ModeChanged no longer reaches the handler.